When the game runs faster than normal, turning a future game time into a real wall-clock time gives the wrong moment. At double speed, a point 100 game seconds ahead should be reached in about 50 real seconds. Anything timed in real time needs this to be right.

Timing in IXBERO.Scheduling exposes a game clock (Timing.time), a speed factor (Timing.scale) and Timing.ToUtc. ToUtc probably adds the game-time difference to the current UTC time without dividing by scale, so it is only correct at normal speed. The fix belongs inside ToUtc: divide the gap between the target and Timing.time by the scale. I would rather not make callers adjust for speed themselves, since that scatters the same correction across the code. A scale of zero, meaning a paused clock, would break that division. I still need to check how ToUtc should behave in that case.

The test enters a game and sets Timing.scale to 2.0. It then checks that ToUtc(Timing.time + 100) falls within one second either side of now plus 50 seconds. The window allows for real time passing while the test runs. I should also check that GameHost resets the scale afterwards so other tests are not affected.